The scene map's seat helper assumes every table's six seats sit directly under the user manager as user0..user5. The God of Fortune machine (game type 90) splits its seats into a left and a right group, so its scene can't be described. Seat paths should be settable per game, and the existing tables should keep their current layout.

Today the Seats helper takes the user manager's name and builds each seat's path as that name plus "/user" + i for i from 0 to 5. It then adds the profile behaviour at that path and each listed part beneath it. This file's Zeus table calls it with "ZeusUserManager". The new FortuneSlot map needs seats under "GOFUserManager/left/user" + i for the first three and ".../right/user" + i for the rest, and a fixed prefix can't express that. I could add a second overload just for the split layout, but taking a function from seat number to path covers both cases with one helper. So the Zeus call becomes a lambda returning "ZeusUserManager/user" + i. The comment now notes that the user manager finds each seat with Find("user" + i).

The same switch applies to the Sollevia and Kitties maps, and probably to other tables that use the helper. A test should check that Zeus still registers exactly the same six seat paths and parts as before. It should also check that the GOF seats resolve under left for 0..2 and under right for 3..5.